On the Barkodlu satış screen, the tool buttons grid spans its panel's width, but its rows and the touch-search filters below them can spill past the bottom of the panel. They get clipped or hidden. The panel should be tall enough to show every row of tool buttons plus the filters.

Today the fitTools closure lays the buttons out in a table by column and row, and the page's fit handler just calls it. Nothing then tells the page layout how tall that bottom area must be. So RowStyles[3] keeps whatever height it had while the table's row count grows with the number of tools, and the filter strip ends up under the panel's edge. I want fitTools to size the table to rows times the row height and stretch the filters to the width. It should record the total needed, rows plus 34 for the filters, on bottom.Tag. The fit handler then sets RowStyles[3] to that plus a small margin.

I do this after fitTools runs and inside the existing fitting guard, so the resize doesn't recurse. Widths of zero are already skipped. In the existing NameSearchAddsTheChosenQuantity test I'll assert that the touchSearch control's parent ends at or above the tools panel's client height, next to the width check.